In the generated RTF report, a closure added through the first link of the horizontal separation elements panel is printed under the following heading (roofs) instead of under "Elementos horizontales de separación". Each closure should appear under the heading of the panel it was entered in. Otherwise the printed report misclassifies elements.

The existing UI test fills the ficha by setting peche and masa and pressing WinLinkLabel1 twice. It then checks ListBox1 and the RTF output for "Muro de ladrillo" at 200 and "Tabique da cociña" at 120. Nothing exercises the other panels. A closure entered through the first link of the horizontal separation panel, which I take to be WinLinkLabel17, is written after the next heading. That is probably an off-by-one where the link or section index is mapped to its report category. I need to find that mapping in the production code and correct it so the first link of that panel resolves to its own section, not the next one.

To pin it down, I extend the test to add "Muro de ladrillo" with mass 300 through WinLinkLabel17 before the timer stops. I reuse a name already in the list, so a distinct mass of 300 is what identifies this entry. I then assert with a single-line regex. After the "Elementos horizontales de separaci\'f3n}" heading, "intbl 300\cell" must appear before any "\trowd\cellx8504". I take that sequence to be where the next heading's row starts. The existing checks, including ListBox1 item order, should still hold.